The joystick handling in the Menu's Update method is hard to follow. The two stick axes are held in variables named axis and axis2. The four direction booleans are flag through flag4. The level-wheel code uses num, num2, num3 and flag5. Someone reading it has to trace each name back to learn whether it means left, up, the stick magnitude, the angle or the chosen sector. I want these locals to have names that say what they hold, so the menu navigation can be read and changed safely. Menu behaviour must not change at all.

Update reads Joy-Horizontal1 and Joy-Vertical1 once per frame. Both modes use them. In options mode a stick past 0.5 on one axis sets one of four booleans, and horizontal input wins over vertical. Up and down fire only on the frame the stick leaves neutral, gated by pressingDirection. Left and right repeat every frame they are held. In the level wheel, the stick magnitude has to pass 0.4. Atan2(x, y) is then turned into degrees and wrapped into 0 to 360. The angle picks one of eight 45-degree sectors, each mapped to a button. An A-button prompt is moved onto the chosen button when the sector differs from previousSelected.

The logic is fine. The trouble is the names. axis and axis2 hide which one is horizontal. flag through flag4 don't say that flag is right, flag2 left, flag3 up and flag4 down. num is a magnitude, num2 an angle in degrees, num3 a sector index, and flag5 means a sector was chosen. The comments already explain the behaviour in words, and one even has to say "the right flag" because the code gives no clue. The fix is to rename the locals so the code says what the comments say.

I'll use horizontal and vertical for the axes, and moveRight, moveLeft, moveUp and moveDown for the direction booleans. The wheel values become stickMagnitude, angle, sector and levelSelected. I'll also fix the comment that mentions "the right flag" so it names moveRight. I could pull the sector lookup into a helper or swap the if-chain for a computed index, since the code invites that. I won't. A computed index would change how the exact boundaries are handled. Right now an angle of exactly 22.5, or any other boundary, matches no range and falls through to the last branch, sector 7 with spaceButton. A floor-divide would send it somewhere else. The goal here is readability with the behaviour unchanged, so every comparison, threshold and branch order stays exactly as it is.

Some edge cases need care. A stick at (0.8, -0.9) must still set only moveRight, because the horizontal check comes first. Boundary angles must still land in the spaceButton branch. sector starts at -1, but every branch of the chain gives it a value once the magnitude check passes. So the "sector >= 0" test and assigning sector to previousSelected behave exactly as before. The rename only touches locals inside Update. Fields like previousSelected, pressingDirection, aButtomOffsetX and aButtomOffsetY keep their names, even the misspelt ones, because other code or serialized scene data probably refers to them. Renaming them could break those links.

Nothing else needs to change. All the renamed names are method locals, so no other code can see them. I just need to check that no new name clashes with a field on Menu. horizontal, vertical, angle and sector are plain enough that I should check the class fields before settling on them, so a local doesn't quietly shadow a field that is used later in Update.

A test should fix the behaviour in place rather than the names. Horizontal should take priority over vertical. Up and down should fire only when pressingDirection is false, while left and right repeat. The main directions should map to the right sectors: up to targetsButton, right to BerserkerButton, left to hangmanButton. An exact boundary angle should pick spaceButton. A stick magnitude at or below 0.4 should take the else path instead of selecting a level.